The region view controller is inconsistent about naming types: the `beast` property and the cast that assigns it use a `global::` prefix, while the neighbouring `beastPrefab` property names its type without one. The file should read consistently, with no change in behaviour.

Right now `beast` is declared as `global::BeastBreaker.RegionObjects.Beast`, and the lookup `region.GetClosestObject(Vector3.zero, beastDef)` is cast with `as` to that same fully rooted name. One line down, `beastPrefab` is declared as `BeastBreaker.Beasts.Beast` with no prefix and evidently resolves fine. So the prefix does not seem to be doing any work here. It is just noise, and it makes the two `Beast` types look like they need different handling when they don't.

I'll drop `global::` in both places so they match the `beastPrefab` style. I'm keeping the namespace-qualified names rather than adding usings, because the two `Beast` types would clash under short names. The one risk is that the enclosing namespace, or a nearby one, has a member called `BeastBreaker` that could capture the lookup, so that still needs a look. The check is that the project compiles, `beast` is still typed as the region-object `Beast`, and the cast still yields the beast object when one exists.